Two stage-scrolling problems need fixing. The player can only be held back by a fixed wall near the start of Stage1-1, so elsewhere they can walk left out of view. The left edge of the screen should stop them everywhere, and the camera should carry them along as it scrolls. Also, after the stage is cleared, the background keeps scrolling behind a stopped camera. It should stop.

Today Stage1-1 has a static "Wall" object at x 105, 10 by 10. The test checks it by walking Ako past 101 and 111. That only guards one spot and has nothing to do with what is on screen. I'd rather make the wall a thin, tall child of the main camera just past its left edge: offset -6.5, width 1, height 20, tagged "Wall". It then moves with the view. Holding left should give zero velocity at the start. After a long stretch of left input, the wall should drag the player at the scroll speed of 4. Ako should sit at cam.x - 5.5, which is the wall's inner face plus half the player's width, probably. I'll rewrite the assertions in the existing test to check this.

For the background, CameraController zeroes backx on clear. But the later step sets backx = framespeedx - 1, and framespeedx is now 0, so backx becomes -1 and the background keeps drifting. The gameover case already has a reset after that step. Extending that reset to player.clear is the smallest fix, and it keeps both end states the same. I'll also fix the comments. The test should place the player just before the Goal, let clear trigger, note the x of "background 1", run 100 frames, and check the x has not changed. I'll add this to the arena/leapfrog test and rename that test.